The WPF code has casts that do nothing, for example casting the result of StyleHelper.GetSolidColorBrushFromArgbColor to Brush before assigning it to a Foreground or Background. They add noise and raise analyzer warnings. They should go so the code reads cleanly, with no change in behaviour.

In the axis styling code, pmAxis.Foreground is set from StyleHelper.GetSolidColorBrushFromArgbColor(pmAxisAppearance.ForeColor) wrapped in an explicit (Brush) cast. The method name suggests it returns a SolidColorBrush, which is already a Brush, so the cast is probably redundant. The same pattern shows up in the map header background, the table cell background and a tacho palette index, where the modulo of two ints is cast to int. I would rather drop the casts than turn them into `as` checks or add helper overloads. The compiler does the widening implicitly, and dropping them keeps each assignment unchanged.

One edge case: if GetSolidColorBrushFromArgbColor actually returns object or some other non-Brush type, removing the cast breaks the build. I need to check its signature first. The stray double semicolon on the FontStyle line nearby could be tidied in the same pass. No new test is needed. The existing styling tests should still show the same foreground colour, and a clean build proves the types line up.